The HUD play button decides whether to start the round by checking whether a BoostWindow handler is subscribed to its click event. That ties the button to another component's subscription state rather than to the game itself. The button should start the round in every game except the first two, where BoostWindow starts it. This keeps one round start per click whatever subscribes.

Today OnClick checks the invocation list of onPlayButtonClick for a handler whose target is a BoostWindow, raises the event, and then calls Gameplay.Instance.StartGameMode only if no BoostWindow was found. The comment admits the real rule: BoostWindow starts the round itself in games 0 and 1. So the code infers the game number from who happens to be listening. That breaks if BoostWindow's subscription lifetime ever differs from those two games, or if another handler is added. Gameplay already exposes FirstGame and SecondGame, so I'll test those directly and drop the reflection-style helper.

Without Action and GetInvocationList, System is no longer needed here. I'll declare the event with a named delegate type, matching StartMinigameButton and the micropayments controller. The old null guard on Gameplay.Instance goes, so I should confirm Gameplay always exists wherever this button is clickable. A test should start from the menu, play the first tutorial game, and go into the second game's shop to buy the next-to-door item. That shows each round started exactly once.